Loading an onboard profile fails or misbehaves when its format has no bunny-hopping timeout, because the timeout is read unconditionally. Such profiles should still load normally, and the model should let callers tell whether bunny hopping is available so the UI can react.

Right now the constructor reads the profile from the sector and immediately calls GetBunnyHoppingTimeout(), multiplying it by _bunny_hopping_unit_ms. Some profile formats have no bunny-hopping component. For those, that call probably throws or returns garbage, so the whole profile model becomes unusable for a reason unrelated to anything else in it. The constructor already guards the analog-button section with HasComponent(ComponentId.analog_button), so I follow the same pattern here instead of catching an exception or special-casing formats by version.

I check HasComponent(ComponentId.bunny_hopping) once, store the result in a read-only HasBunnyHopping property, and read the timeout only when it is true. Otherwise _bunnyHoppingTimeout keeps its default. Exposing the flag matters because the timeout getter and setter, and any view bound to them, still need a look so they don't write the timeout into a profile that lacks the component. A test should load a profile without the component and check that construction succeeds and HasBunnyHopping is false. A second test should check that a profile with the component still gets the scaled timeout.